Under Mono, the MELTANIA010F010 screen shows two display faults. The bordered title label at the top comes up empty, and the count (台数) spin fields do not show their numbers, because the spin buttons sit on top of the right-aligned text. The VELRAVEL010F010 title label has the same empty-title problem. Operators need to read the screen title and the counts they enter. The forms should look right when started the way the real program starts them, and the tests should open the forms under those same conditions.

The program's Main, through the VB application framework, turns compatible text rendering off. Under Mono, the bordered title label lbl002MELTANIA010F010 is then measured as exactly as tall as its text, and nothing of it is drawn. The test helper RunForm never makes that call, so the tests run with different rendering from the real program and miss the fault. I add Application.SetCompatibleTextRenderingDefault(False) on the STA thread before the form is built. The VELRAVEL tests get the same line. Then I write a test that checks UseCompatibleTextRendering is on and that MeasureString's height fits within the label's ClientSize.

For the label itself, I set UseCompatibleTextRendering = True just before the title text is assigned. Assigning the text measures the label again. In VELRAVEL the text is already the designer's value, so I toggle AutoSize off and on to force the remeasure. I keep this fix per label rather than changing Main, because Main's setting belongs to the framework and other controls probably rely on it.

The NumericUpDown fault is a docking-order problem in Mono. The inner text box is docked before the spin buttons, so the buttons cover its right-aligned number. clsMELTANIA010F010.setCtl receives every count field, which makes it a good single place to call nud.Controls(1).BringToFront(). I guard that call with a Mono.Runtime check so the order on .NET is unchanged. The index 1 assumes the spin control is the second child, which I should confirm. The second test collects all 20 NumericUpDowns, finds each one's TextBox and the other child, and checks that the box's Right edge is at or left of the spin control's Left edge.